The find-your-distance live session test no longer matches how the app behaves. When that form loads, it asks for a club first. The usage check's "Time usage has expired" message now appears on top of that club chooser. The test never answers it, so the session stalls. The approach-practice test handles a similar situation with its own hand-written steps. What I want is for both tests to answer the expiry message, then make their choice in the dialog, then carry on. The find-your-distance session should still record and persist both shots, even though the form itself shows none.

Right now LiveStatSession drives the live form with one step that does three things. It presses btnPrev_Click through Later on a ManagementClub dialog, and btn100_Click and btnOK_Click on a SelectApproachDistance dialog. It writes the two strokes only when the live form is visible and neither dialog is open. Nothing answers a MsgBox. For LiveFindYourDistance the expiry message now comes while the club chooser is still open, so the chooser sits behind an unanswered message. The next step also fails. It waits until the live form's currentStroke is StrokesList[1], but a form whose load was cut short by the expiry no longer listens. Its currentStroke never moves, even though the session does take both strokes.

The approach-practice test already handles the same order of events with two inline lambdas. One answers the MsgBox when it sits over SelectApproachDistance. The other presses btn100 and btnOK once the message has gone. That pattern belongs in GolfProgram as ChooseAfterExpiry(dialog, expired, buttons). It answers the message once while the chooser is open and hands the text to the caller. Then it presses the buttons once the message has closed, and reports done only after the chooser itself has gone. The approach test collapses to one call, and its stroke step no longer needs to check that the distance dialog is gone. In LiveStatSession I build that step only for LiveFindYourDistance, with "ManagementClub", Expired and "btnPrev". Other live types get a step that returns true at once. The stroke step then only waits for the live form to be visible. I stop handling the distance dialog in LiveStatSession, because the approach test drives that dialog itself. I should still check that no live type run through this session opens SelectApproachDistance.

For the persistence check, I keep the currentStroke comparison only while live.IsListenersConnected is true. A form that has stopped listening passes as soon as the session holds two strokes. LiveStroke is still read from the form, but it is no longer meaningful for find your distance. So the find-your-distance test drops its Assert.Same(s.Strokes[1], s.LiveStroke) and keeps the stroke count, the "7 IRON" club, the StatFindYourDistance type and the ball speeds.

Edge cases in the helper: it must not press buttons while the message is still up. It must not answer the message twice. It must not report done while the chooser is still open, or the stroke step would write strokes into a load that has not finished. The tests should pin down that Expired receives the message text, that END persists both strokes, and that the statistics form opened afterwards shows the expected ball speeds.